In the merge routine, the local variable that records which kind of insertion was performed (replacement, insertion or prepend) is misspelled as "inserType". The typo makes the code harder to read and search, and it looks like an error to anyone reviewing it. Rename the variable to the correctly spelled "insertType" wherever it appears in that method. Behaviour must stay exactly the same; this is a readability cleanup only.

The method declares a local of type DocxFormProc.InsertionType named inserType. It then picks one of three paths. When the marker spans the whole paragraph (start and end are both true) and parentParaSectProps is null, it calls ReplaceSourceNodes and sets the variable to Replacement. When start is false, it calls InsertSourceNodes and sets it to Insertion. Otherwise it calls PrependSourceNodes and sets it to Prepend. Later the value goes to ReconcileLastMergedNode, which removes an empty section and fixes the formatting. The only problem is the missing "t" in the name, which makes it easy to misread or to miss in a search for "insertType".

A simple rename is the right fix. The variable is local, so nothing outside the method can depend on its name. I need to change the declaration, the three assignments and the one use in the ReconcileLastMergedNode call. Renaming by hand risks leaving one occurrence behind, so I'll use the IDE's symbol rename. A compile will catch any missed spot, because the old name would no longer be declared.

No logic changes. The branch conditions, the arguments passed to the three helpers, and the order of the calls stay the same, so the control flow is untouched. Only this file changes, but the same misspelling may appear elsewhere and is worth a quick search. A new test adds nothing here. The existing merge tests for replacement, insertion and prepend should pass without any change, which confirms the behaviour is identical.